The project no longer builds after MudBlazor's theme API changed. The light palette now goes by a different name, and some namespaces and usings no longer resolve. The terms-of-service dialog needs to compile again, and its border should still follow the theme's primary text color.

The terms-of-service dialog builds an inline style for the scrolling 300px box. It gets the border color from theme.Palette.TextPrimary. With the newer MudBlazor, MudTheme exposes PaletteLight and PaletteDark, and Palette is gone, so this line no longer compiles. The fix is to read theme.PaletteLight.TextPrimary, the same way the palette helpers now assign PaletteLight. I am not switching to a dark-mode-aware lookup. The theme builders copy one source palette into both light and dark, so TextPrimary probably matches either way, and PaletteLight keeps this a plain rename.

The dialog also has a using for Renbelia.Allatec.Vault.Pages.Components. That namespace probably no longer resolves or is not needed, so I am dropping it. I still need to check that AllatecVaultBananoPublicRelease1 resolves from its remaining usings or from the file's own namespace. Other dialogs that read theme.Palette get the same rename. A build, plus a quick visual check of the border color in each theme, is enough to confirm it.